Sticky notes don't persist reliably. Adding a new note from the panel doesn't save it to the database. When notes are reloaded, some of their settings are not read back, such as importance and word wrap. A note that is added, edited, reloaded and then deleted should behave correctly across each reload.

When the code reads notes from GenericStickyNotes, it fills a fixed object[12] through reader.GetValues before calling SetFromSqlFields. The row probably has more columns than that now. GetValues only copies as many as the array holds, so the trailing fields never reach the note's settings. I'll size the buffer to 14 to match what SetFromSqlFields reads. This is worth checking against the column order of the SELECT.

The insert path is also wrong. It splices stickyNote.GetSqlFields() into both the column list and the VALUES list. That string is probably an assignment list, because it fits naturally after SET. Rather than add a second method that produces columns and values separately, I'll insert only doctorIndex and userType, then run UPDATE ... SET {0} WHERE ID = SCOPE_IDENTITY() in the same batch, and still select SCOPE_IDENTITY() so the note gets its ID. A test should add a note, reopen the panel to confirm it is today's note with normal importance, raise its importance and enable word wrap through the settings dialog, reload to check both values, then delete it and confirm it is gone.